The load view classes in the beam loads namespace (force, distributed force, moment, fixed support and others) reach shared view parameters and label fonts through two names, `g________p` and `g________f`. Those names say nothing about what they hold, so the code is hard to read, search and review. Every reference should instead use a name that describes its contents: the load view parameters and the load label fonts. Rendering, label layout and pen settings must behave exactly as they do now. The cleanup should cover every load view consistently, so no view is left on the old names.

Right now `ForceView` reads arrow height, label descriptors and the direction-indicator flag from `g________p`. It reads the KaTeX main font and normal size from `g________f`. The other load views do the same. The distributed-force view also writes pen state through `g________p` in `adjustPen`: the y-axis offsets, `dashedlineType` and `line_join`. Nothing is broken. The problem is that the two names are opaque, and a reader has to go look up what `g________p` or `g________f` is before any label check or scale multiplication makes sense.

I'm going to replace the two names with `load_view_parameters` and `load_label_fonts`, which describe what they hold. The declarations live elsewhere, so I still need to find where each one is defined and check how far it is visible, probably in a shared base class. A thin alias that forwards to the old names would leave two spellings in the code. Renaming at the definition and updating every use gives one name to search for. I'm leaving the other odd-looking identifiers alone, such as `h________Number_Symbol_Width_Inches` and `h________Support_Height_Inches`, so this change stays a pure rename of the two names.

The edge cases are about getting the rename exactly right. Every member access must keep the same member: `unscaledYAxisArrowHeight`, `is_requested`, `load_force_xy_label`, `load_force_magnitude_label.is_editable`, `scale.x`, `vertical_multiplier`, `st_variant` and so on. The mutable state that `adjustPen` sets, and the `show_forward` writes in the fixed-support view, must still land on the same shared object. A rename of the reference does that as long as the new names point to the same instances as before. In `ForceView`, the `realSettings` font arguments have to move to `load_label_fonts` and not be swapped with the parameters name. There are further files beyond these views, so I'll search the whole project for leftover uses of either old name until none are left.

Testing is mostly a matter of showing nothing changed. The project should build with no references to `g________p` or `g________f` left. Existing rendering or layout tests for the force, distributed, moment and fixed-support views should pass unchanged. If rendering snapshots exist, a check worth having is that a labeled force load still produces the same top label, bottom label and direction-arrow width.